In CheatControl.Awake, the three loops that register GFX items with the object pool name their loop variable `Item`, in PascalCase. Local variables in C# are normally camelCase, and the name reads like a type or member. It should follow the same style as the neighbouring cleanups, with no change in behaviour.

Awake sets Instance and then walks itemList[0], itemList[1] and itemList[2] in turn. Each loop passes its string to ObjectPool.instance.RegisterObj<GFX> with the "GFX/" prefix. The only problem is the loop variable `Item`. Its capital letter makes it look like a type or property when it is a local. The other files in this cleanup rename variables the same way, for example `switchh` to `other`, `trophy` to `title`, and `num` to `days`, so I keep to that. I rename it to `item` in all three loops and leave the loop bodies alone.

I could fold the three loops into one nested loop over itemList. But that changes the structure, and it means checking whether itemList can have more than three entries, which goes beyond a naming pass. So I leave the loops as they are. The name is local to each foreach, so it cannot clash with anything else. Behaviour stays identical, and no test needs to change. A quick check that the pool still registers the same names is enough.